Doc comments in the processing pipeline and related code cite requirement IDs such as US-07, NFR-06, AC-05, NFR-04 and AC-F13. These refer to planning documents that readers of the code do not have. The comments should explain behaviour on their own terms so they stay meaningful without those references.

In ProcessingQueue, several XML doc comments contain tags that point at requirement IDs. Snapshot mentions US-07, the cancellation method mentions NFR-06, and Enqueue mentions AC-05 and NFR-04. The prose around each tag already says what matters: the snapshot is the source of truth for the queue window, cancellation leaves a job Cancelled with its WAVs kept on disk, and Enqueue returns immediately. The tags add nothing a reader can act on, and they go stale once the planning documents change. So I am deleting the tags and keeping the wording. I am not swapping in links or a glossary, because that would keep the outside dependency alive.

The same cleanup runs across ProcessingJob, the watchdog policy, WindowThrottle, the crash-recovery comment and probably other files. Where a sentence leans on an ID, such as "the marker US-08 asks for", I reword it into a complete sentence ("the marker shown in the list") instead of just cutting the ID out. Only comments change. No signatures or logic move, so there is no behaviour to test beyond confirming that the build still compiles.